In this trigger, a row that has neither a CLID nor a usable CLLBID takes on the category of the row processed before it. Each row should get only the category its own CLID or CLLBID gives, and none otherwise, so records are not silently mislabelled.

The loop walks `aView.RecordCount` rows and fills `aCLLBRecord` from the row's CLLBID when the field exists and is not null. A non-null CLID then overrides it with the master record reached through "~CLID" and then "~CLLBID". The variable is declared outside the loop and is never cleared. So when a row has no CLLBID value and a null CLID, `aCLLBRecord` still holds the previous row's record, and the `aCLLBRecord != null` block applies that stale category. The existing comment even records this carry-over.

The smallest fix is to set `aCLLBRecord = null` at the top of each iteration. That keeps the CLID-over-CLLBID precedence as it is. Moving the declaration inside the loop would also work, but the variable is probably used elsewhere in the method, so resetting it is less intrusive. The comment needs to say that the value is reset per row. A test should run several rows where a later row has both fields null, and check that it gets no category while earlier rows keep theirs.